Settings changes sometimes disappear. When the app saves several times in quick succession, an earlier save can finish after a later one, or the two can collide on the file. The last change the user made is then lost or never written. Saves should reach disk in the order they were made, so the newest settings always persist.

Right now `SaveAsync` serializes the settings and awaits `File.WriteAllTextAsync` with `ConfigureAwait(false)`. Callers probably fire it without waiting for it to finish. If two saves overlap, nothing orders the two writes, so an older snapshot can land last or one write can fail on the open file. `LoadAsync` has its own streamed read path as well, which duplicates `LoadSync`. The settings file is small, so asynchronous I/O buys almost nothing here. The simplest fix is to have `SaveAsync` call `SaveSync` and return a completed task, and `LoadAsync` wrap `LoadSync` in `Task.FromResult`. Both signatures stay the same, so no caller needs to change.

I considered a semaphore or a serialized write queue. That adds machinery just to keep a tiny file write asynchronous. A synchronous write gives ordering for free on a single thread. Calls made from different threads at the same time could still interleave, which probably needs a look at the call sites. Writing exceptions now surface when the method is called rather than on await. A test should issue several saves back to back without awaiting them and then confirm that loading returns the last settings saved.